When ROI settings are copied from a histogram calculator with default values skipped, the ROI type is treated as default only when it is FixedRoiAndIgnoreMask. The real default is Disabled, so the wrong values get skipped or copied. The skip check, and the summary describing it, should treat Disabled as the ROI type default.

Right now CopyFrom on the histogram settings copies ROIType unless skipDefaultValues is true and the source's ROIType equals RegionOfInterestType.FixedRoiAndIgnoreMask. The doc comment states the same default, alongside Keep and 0.0. The ROI type default is now Disabled, so the check is out of step with it. A source that is still Disabled gets its value written as if the user had chosen it. A source that deliberately picked FixedRoiAndIgnoreMask gets it skipped and loses that choice.

I only change the comparison constant in the ROIType branch and update the doc comment to match. The Keep and 0.0 checks for the other fields stay as they are. When skipDefaultValues is false, everything is still copied. I should look at whatever else declares or initializes the ROIType default, probably a property initializer, so the two stay aligned. A test should cover both cases. With skipDefaultValues true, a Disabled source leaves ROIType unset and a FixedRoiAndIgnoreMask source is copied. With skipDefaultValues false, any value is copied.